Multi-hit skills in SkillUpdateFYHC and several sibling skill classes apply the same damage on every hit. Whichever timed hit window opens the collider, the damage comes from the first configured hurt value. Each hit window should deal its own configured hurt value, so that designers can tune per-hit damage across a combo and get the result they configured.

In SkillUpdateFYHC, the update loop walks the hit windows by index i. When a window's time comes, it opens the collider, and HitEnter then builds a FightInfo. CalculationValue takes its damage from m_lstHurtValue[0] negated, so the index of the window that fired is never passed to the hit handler. The simplest fix follows the existing pattern of m_iNowEffectId: I remember the index in a field at the moment the collider opens, and I read m_lstHurtValue with that field instead of 0. A hit that lands while a window is open then uses that window's value. The alternative is to thread the index through the collider callback, but that would mean changing the ColliderCheckHandle signature, which is shared code.

The same pattern exists in SkillUpdateCQQFB, SkillUpdateLFYLB, SkillFLPJ, SkillFLJY, SkillUpdateCQQJO and SkillUpdateCQQJT, so each of them needs the same field and assignment. The field defaults to 0, so a hit before any window opens still uses the first value, as it does today. A test should use a skill with distinct hurt values per window and check that a target hit during window i takes -m_lstHurtValue[i].